The repository's ordered-query API only lets callers pass sort order as a field-name-to-direction dictionary in the simple overload. Anyone who wants a typed, strongly-checked ordering delegate has to use the long overload and pass an explicit null for the dictionary. Please provide a convenient way to request ordered entities with just a typed ordering callback, keeping existing calls compiling and behaving the same.

Right now GetOrderEntities has a convenience form taking expression, filter, a Dictionary<string, string> of orders, isTracking and paths. It forwards to the full form, which also takes an Action<IOrderable<T>> orderBy and gets null for it. I want a sibling convenience form that takes the Action<IOrderable<T>> in that same third position. It should forward to the full form with a null dictionary. That mirrors the existing one and keeps the call shape familiar. I could make orderBy an optional parameter on the dictionary form instead. But optional parameters before a params array get awkward, and callers would still need named arguments.

The catch is overload ambiguity. Every internal caller that currently passes a bare null as the third argument, with expression, filter, null, isTracking and paths, becomes ambiguous between the dictionary and delegate overloads. That includes the InitDownTree branch fetching the next tree level, the tracking-only overload, and probably other GetOrderEntities callers elsewhere in the partial class. So I cast those nulls to (Dictionary<string, string>)null so they keep resolving to the dictionary path exactly as before. Other files with similar bare-null calls need the same sweep, and that still needs a look. A test should confirm the new overload applies the delegate's ordering. It should also confirm that the tree-building and tracking-only paths return the same results as before.